The game controller is cluttered with noise that makes it harder to read and produces editor and analyzer warnings. Every sprite assignment casts the result to Sprite even though the value is already a Sprite. Each punch-effect coroutine also reads the effect animation's length into a local that nothing ever uses. A comment claims that length is read. Please clean this up so the file reads plainly and no longer trips redundant-cast and unused-variable warnings. Gameplay must not change: punch sprites, combo digits, logos and effect timing should behave exactly as they do now.

The controller sets `Image.sprite` in many places: the punch hands when a round resets, the combo and counter branches, the shield branch, the difficulty logo on `GO_AniFace`, and the combo digit switches for `GO_ComboA10`, `GO_ComboA1`, `GO_ComboC10` and `GO_ComboC1`. Each of these ends in `as Sprite`. The punch coroutines also do the same thing each time. They wait `0.01f`, activate the effect object, and store `GetCurrentAnimatorStateInfo(0).length` into a local `fAniTime`. Then they loop on `normalizedTime < 1`. That local is never read again. The loop alone decides when the effect finishes.

For the `Resources.Load<Sprite>(...)` calls the cast does nothing. The generic overload already returns `Sprite`, so `as Sprite` turns a Sprite into a Sprite. A null from a missing resource stays null either way. Removing it changes no behaviour and no failure mode.

The `Spr_Images[n] as Sprite` cases need more care. The cast is only redundant if `Spr_Images` is declared as a Sprite array or list. It probably is, given how it is used, but I need to check the field declaration before dropping those casts. If it were typed as `Object[]`, dropping `as Sprite` would break the build. In that case I would change the field's element type instead. The indices stay exactly as they are: 11–20 for the A digits and 21–30 for the C digits. The switch cases also stay untouched, including the `default: break;` arms.

For `fAniTime` I could start using it, say by waiting `fAniTime` seconds instead of polling `normalizedTime`. I'm not doing that. It would change timing, and the length is read immediately after activation, which may not be reliable. The existing loop already expresses "wait until the clip has played through", and its comment says so. So the right move is to delete the five unused declarations: the right, left and uppercut effects in the normal combo path, and the right and left effects in the later skill path. `GetCurrentAnimatorStateInfo` is a plain read with no side effects, so dropping the call doesn't affect the animator. The comment above the right-hand wait mentions reading the animator's length, so I'm rewording it. It should still explain why the short wait is there, which is so the animator has entered its state before the loop reads it.

Some things stay as they are. `SetActive` order, effect positioning, `StartCoroutine("Shaking")` placement, `PS_Uppercut.Play()` and the `WaitForEndOfFrame` polling all stay unchanged. The Korean comments next to the logo assignments remain. No other file should need edits, since every change here is local to method bodies. The one exception is if the `Spr_Images` declaration turns out to need adjusting.

There is no new behaviour for a test to cover. The checks are that the project compiles with no new errors and that the redundant-cast and unused-local warnings for these lines are gone. In play, I'd confirm the same things as before. Left, right and uppercut hands should swap to their tier 1, 2 and 3 sprites at the same combo and counter thresholds as before. Combo digits should show the correct tens and units. The team and kingdom logos should appear for the same difficulty values. Punch effects should still play fully before disappearing.